Standing on a frozen enemy currently counts as kicking it, so the enemy is killed and the platform vanishes under the player. A frozen enemy should be kicked only from the side, not when the player lands on it. The file also references a namespace the build no longer has.

When the player touches a frozen Enemy, the handler calls enemy.OnEnemyKilled(this) whenever enemy.Position.Y is greater than Bounds.Top. That compares the enemy's centre against the wrong edge of the player's bounds. The test passes even when the player is resting on the enemy, so a frozen enemy can't be used as a step. The fix is to compare against Bounds.Bottom, so a player standing on the enemy no longer kicks it. I keep the single comparison instead of checking the contact normal or the relative velocity, since the rest of the handler already works from positions.

I still need to confirm how Bounds and Position map onto the world's Y direction, because gravity points toward negative Y. A test should place a player resting on a frozen enemy and check that it survives, then push the player into its side and check that it is kicked. The enemy's centre lying exactly level with the edge is not kicked, since the comparison is strict. Separately, the using for FreezeEverything.Collision has to go, because the build no longer has that namespace.